Tapping push notifications misbehaves. A push that carries no extras does nothing when tapped, and when several pushes are showing, tapping an older one opens the app with the newest push's data. Each notification should open the app with its own extras. Separately, if push registration runs before a user is selected, it should still register once a user exists, with the user's company, user and device topics.

The notification builder makes its launch PendingIntent with request code 0 and UpdateCurrent. Android therefore treats every notification's intent as the same PendingIntent, and each new push overwrites the extras of all earlier ones. Using the notification id NotId as the request code gives each notification its own PendingIntent, and UpdateCurrent then refreshes only the one being replaced under the same id. I prefer this to CancelCurrent or unique intent actions because it keeps the intent shape unchanged. The content intent is only set in the branch that handles extras and buttons. A push without extras ends up with no tap target at all, so the no-extras path needs to call SetContentIntent with the same pendingIntent.

For registration, RegistrarNotificaciones probably either throws on a null UsuarioSeleccionado or marks itself done through IsRegistrarNotificaciones, so a later call is skipped. I still need to check which it is. Either way, an early call must not block a later one. The tests should pin three things. A plain push, when tapped, opens SplashActivity. After p2 and then p3 arrive, p2's intent still carries EquipoId "1". And a call with no user, whatever it does, is followed by a successful registration once user 5 of company E1 is set, printing "push registration: E1, E1-u5, E1-7".